The tag manager code is cluttered with casts that do nothing. The calls that validate data register allocation numbers convert each range's start and end to decimal by hand. The instruction 1208 case casts a list element to int. The autocomplete setup in a related file casts the helper's return value to the type it probably already returns. These casts make long lines harder to read and probably set off redundant-cast warnings. I want them cleaned up with no change in behaviour: validation results, computed numbers and autocomplete must all work exactly as they do now.

For each range in DataRegister, AsiDataRegister, ExtendedDataRegister, SpecialDataRegister and NonRetentiveDataRegister, the loops call ValidateAllocationNumberOfDataRegister. Each call passes the normalized allocation string, the octet and bit-device flags, StartRange and EndRange, and digitAllocatonNumber. Every call wraps StartRange and EndRange in an explicit (decimal) cast. The instruction1208 case in the later switch computes number from (int)dependentValueList[0] + 1. In the related autocomplete code, ReturnAutoCompleteCustomSource() is cast to AutoCompleteStringCollection before it is assigned to AutoCompleteCustomSource.

I believe none of these casts changes anything. StartRange and EndRange are probably already decimal, or a type that converts to the helper's parameter type without a cast. The elements of dependentValueList are probably already int. The autocomplete helper probably already returns AutoCompleteStringCollection. If so, the casts only add noise to call sites that are already long, and they suggest a conversion happens when it doesn't. My plan is to drop each cast and leave every other argument and expression as it is, not to rename or restructure anything.

I need to check the declared types before I take a cast out, because removing one could change meaning. For the range fields, I have to look at every overload of ValidateAllocationNumberOfDataRegister. Suppose StartRange is an int and the helper also has an int or long overload. Then removing the (decimal) cast would make the compiler pick a different overload, and the comparison logic could change silently. If only the decimal overload exists, an integral field converts to decimal implicitly and the result is the same. For dependentValueList, I need its element type. If the elements were double or decimal, the (int) cast would truncate and change the type of number, and removing it would either fail to build or change the arithmetic. The cast can only go if the element is already int. The autocomplete cast is only safe if the helper's declared return type is AutoCompleteStringCollection. If it returns a base type, the cast is a real downcast and has to stay.

If any of these checks fails, I leave that cast where it is. A cast that does real work, like truncating a value or picking an overload, is not the noise this cleanup is meant to remove. I would rather keep one cast than change behaviour in code that validates PLC allocation numbers.

Apart from the other file, I don't expect anything else to need changing. The autocomplete setup there has the same kind of cast in both the textbox and the combo branch, so both should be cleaned together. I should also look for the same redundant casts elsewhere in the tag manager, so the codebase doesn't end up half cleaned. That search is optional, though, and the casts named here come first.

Tests should show that behaviour is unchanged. For each register family, I want one allocation number just inside the bounds, one exactly at StartRange and EndRange, and one just outside. Each must give the same returnValue as before, including bit-device and octet-numbered ranges. For instruction1208, number must still equal the first dependent value plus one. On the UI side, a textbox and a combo should still end up with the same autocomplete suggestions after setup.